When the game removes a client's chip in the end lab and that client shoots the scientist, the host never learns the chip is out. So the shot does not count on the host's side. The removal should reach the host, and a test should cover this two-process case.

Today `NetBody.SetUnchipped` only pushes a value outward when it runs on the server. On a client it just sets the local field. Also, the game's own chip removal (the `WorldUnchippedChipCachePatch` postfix) updates the roster flag but never touches the local body. The test helper `ShootScientist` hid this by calling `SetUnchipped` on the NetBody directly. The real path is the game's `WorldGeneration.world.SetUnchipped`, and nothing carries that from a client to the host.

My plan has three parts. The patch postfix forwards the change to the local NetBody. A client sends an "unchipped" custom command for its own body. The server applies that command to the sender's body, which then syncs to everyone. I skip the send while `RunUnchippedLock.ApplyingSynced` is set, so a value that came from the host doesn't echo back to it. The helper now goes through the game call. The new end-to-end test runs two processes with `--end-lab`. It pins the client seeing "scientist shot, escape" and the host seeing "scientist shot, chip detonates".